On the toddler dress screen, choosing the Gored skirt for an Empire Waist Dress or a Drop Waist Dress draws a front piece that hangs the full dress length, whatever the dress's waist line. The Straight skirt is already measured from the dress's own waist line down to the hem. The Gored skirt's front should match the Straight skirt's length for these styles, so the skirt joins the bodice where the waist actually is.

For toddler garments (case 14), the skirt routines in modDressDropSkirts set the waist and hip points of non-yoked dress skirts to udtSetting.FinLength. That covers FSideWaist, FSideHip, CfWaistPt, the back's BSideWaist and BSideHip, and CbWaistPt. FinLength is the length for a natural waist. The Straight skirt front, ToddlerDressSkirtStraightFront, probably starts from the dress's own waist line instead: Cf / 4 higher for Empire Waist Dress and HipDepth lower for Drop Waist Dress. So the Gored front comes out too short on Empire and too long on Drop Waist.

I'll apply the same offset at each of those points, keyed on udtStyleText.UStyle. It adds udtMeas.Cf / 4 for "Empire Waist Dress", subtracts udtSetting.HipDepth for "Drop Waist Dress", and adds nothing for any other style. The hip points take the waist point's Y rather than repeating the expression, because for a dress skirt they sit at the same height. I'll leave the Yoked branch alone, since it hangs from SkirtFinLength less LYokeDepth. An alternative is to change FinLength itself for these styles, but other code probably reads FinLength, so I keep the offset local to the skirt points. The centre-back and back-side points need the same treatment, or the back would no longer match the front.

The test opens screen 14 and picks each style (optStyle30 and optStyle36), then Straight (optSkirt1), then Gored (optSkirt4). After each pick it measures the vertical extent of the front-coloured entities on layer 108 and asserts that the Straight and Gored heights are equal. That pins the waist-to-hem length without hard-coding any measurement.